The movie command for playing scenes' DRT movies has fallen out of step with the shared scene-movie host, which now takes a sound hookup and an on/off switch, and with the shell's pump events. It should build and play scenes as before, silently, honouring its time limit.

Today MovieCommand builds the story-scenes host from the GUI stack, the DAC, a fresh PaletteCycles, the limited shell, the folder and a log callback. The host's factory now also wants a sound connection and a flag saying whether movies play at all, probably so the game shell can tie movies to its sound and to the no-intro setting. Here I pass no sound, since this command never had any. I pass enabled as true, because a command whose whole job is to play movies must never have them switched off. I name the arguments so the new parameters cannot be mixed up by position. The Media.Drt import probably isn't needed any more, but I need to check that PaletteCycles still resolves without it.

LimitedShell.Pump currently sets Quit on the inner shell's events and returns the same object. The events type now looks like an immutable record, so I return a copy made with a with-expression that sets Quit instead. The logic stays the same: a quit from the inner shell is kept, and the limit takes effect at the first pump where inner.Now is at or past limitMilliseconds. A test should pin down that a headless run ends once the limit passes, that an earlier quit from the inner shell still gets through, and that scenes play with no sound attached.